The servo alarm-reading routine stores the two alarm words it reads from register 0x1100 in a buffer named `erver`, a name that is unclear. Give it a name that says what it holds, so the E/A alarm-decoding loop is easier to follow and maintain. Behaviour must not change.

The routine allocates a two-element short array, and SerialComm.ReadWords fills it from address 0x1100 for the given slave. The loop then skips zero words, prefixes slot 0 with "E" and slot 1 with "A", masks each word with 0x0FFF and formats it to three digits. It looks the resulting code up in ServoProject.Alarm.AlarmLists. The array's name, `erver`, is unclear, and readers of this decoding logic have to work out what it holds. I'll rename it to `alarmWords`, which states the content, and update every use in the loop: the zero check and the format argument.

This is a local variable, so nothing outside the method depends on the name, but I still need to check whether any other method in the file reuses `erver`. I am not changing the comments, the mask or the lookup. A useful test would mock the read so that given words map to the same E-xxx/A-xxx strings and the same concatenated result as they did before the rename. It should also check that all-zero words still give an empty string.